The lobby tests pick a match type by calling a tile's OnClick directly, not the way a player does it. Joining a chosen mode should go through a drag on the lobby's mode carousel instead, so the tests exercise the real input path and the mode-change tutorial.

Right now the battle join helper and the water-defence test find the MatchTypeUIHandler whose MatchType matches and call its OnClick. That skips the carousel the player actually swipes. Any wiring between the swipe and the chosen match type goes untested. This includes the selected type, the requested match data, the saved preference and ending the ModeChange teacher. I want a lobby helper that waits until the carousel pages are shown, then drags the page for the given type onto page 0. The index comes from the position of the type in MatchTypeExtensions.SortedMatchTypes. I am assuming the pages are built in that order, and that needs a check.

The carousel needs a path constant the tests can share. The scene copy has to build the carousel, and it needs the tile prefab set as its handlerPrefab. Join changes so that it chooses a type only when one is given and always presses the match button afterwards. Its type-0 edge case is a drag onto itself. That probably still selects but needs a look. A test should show that a drag ends the teacher and sets Captured in all three places.